The network helper code has misspelled identifiers: a local holding the IP address bytes is spelled "ipAdressBytes", and the private helper that looks up a host's subnet mask is named as if it returned a "mark". Similar typos run through the project, such as "Hanlder" in the delegate and event types of the voice reflash command. The names should be spelled correctly so the code reads clearly and is easy to search, with no change to what anything does.

In the network helper, the address-range code takes the bytes of Address and Mask and checks that their lengths match. It then fills the min and max address lists by ANDing each address byte with the mask byte, and by ORing it with the inverted mask byte. The byte array is named ipAdressBytes. The private static method GetNetworkInterfaceMark walks all network interfaces to find the subnet mask for a host IP, and its one caller in this file assigns the result to ninfo.Mask. "Mark" is a typo for "Mask": the Korean comment above the method says it passes back a subnet mask, and the return value goes into Mask.

I will only rename. The local becomes ipAddressBytes, and the method becomes GetNetworkInterfaceMask, with its call site updated. The method is private, so a rename inside this file cannot break other files. The bitwise logic, the length check and its exception message all stay exactly as they are. I am not using this cleanup as a reason to rework the range calculation. Mixing a behaviour change into a spelling pass would make it harder to review.

The same pass fixes other files too. In the voice reflash command, the Hanlder delegates become ErrorHandler, ProgressHandler and SuccessHandler. Those types are public, so anything that subscribes to OnProgress, OnError or OnSuccess by naming those types needs checking so it still compiles. No new test is needed. The existing behaviour of the range and mask lookup should stay the same, and a clean build is the main check.